Linking an answer document to a request that is in work is no longer a supported receiver action. The workflow tests still exercise it. The suite should cover only the actions the workflow actually supports, so it keeps compiling and describes the real behaviour.

The test The_receiver_in_work_links_an_answer_to_the_request sets up a request with InWorkWhileIvanovApproves and creates a fresh demand with NewDemand. It then has Petrova execute SetAnswerDocumentCommand with that demand as Answer. It asserts three things: the answer's Request points back to the request, the last history entry is that command, and the stored document has the same history count. Since the answer-linking action is leaving the workflow, and the command itself probably goes with it elsewhere, this test has nothing left to check and would likely fail to compile. I delete it rather than rewrite it against some substitute, because no other action gives the same behaviour.

I still need to check whether InWorkWhileIvanovApproves and NewDemand are used by other tests. I also need to check whether the Answer and Request links on documents are still referenced anywhere. The neighbouring tests, such as the one about setting responsibles, stay as they are.

Alongside this, the PeriodParser tests gain coverage for ParseExact. That covers both bounds, "с" only, "по" only, and null for phrases like "вчера". The worded Parse case now checks a full "с … по …" range.